Reassigning the preferences sections panel's FlowController leaves the organization and user button strips on whatever they were first set up against, so they can be out of step with the newly assigned data context. The strips should follow every FlowController assignment.

Today the FlowController setter on PreferenceSectionsPanel passes the controller to each sub-panel and sets DataContext to value.ProjectController.FlowMasterDataContext. It calls OrganizationPanel.InitButtonStrip and UserPanel.InitButtonStrip only once, guarded by the listsBound flag. Every later assignment updates the DataContext, but the button strips are never initialized again. They probably keep pointing at lists from the first master data context, so after the controller or project changes they can show or edit stale data.

The simplest fix is to drop the listsBound field and call both InitButtonStrip methods on every assignment, right after DataContext is set. I could instead reset the flag only when the data context actually changes, but that keeps state around for little gain. The open risk is whether InitButtonStrip can safely run more than once. If it appends buttons or subscribes to events, repeated calls could duplicate them, so I still need to check those methods. A test should assign two different controllers in a row and confirm that both strips reflect the second data context, with no duplicated buttons or handlers.